The cameo fade logic in the survival player select screen is confusing to read. In the fade-out and fade-in states, the flags are named as if they mean "finished", but they are set to true while a fade is still in progress. The names should match what the flags actually track, so the state transitions can be understood and maintained without misreading them. Behaviour must stay the same.

In state 1 of `cameoFadeState`, `finishedFadeOut` starts false. It is set to true whenever `cameoFade` (when present) or `cameoNameFade` still has a nonzero alpha after the decrement. The state then moves to 2 only when the flag is still false. State 3 does the same with `finishedFadeIn`, checking for alpha not equal to 1 and moving to state 0. So each flag actually means "still fading", which is the opposite of its name. The logic is correct, but anyone reading `if(!finishedFadeOut)` will think it reads backwards. That invites someone to "fix" it by flipping the condition, which would break the transitions.

I could flip the booleans' meaning, starting them true and clearing them, but that touches the logic and risks a regression. Renaming to `stillFadingOut` and `stillFadingIn` keeps every comparison, clamp and transition exactly as it is and makes the negated check read naturally. The optional `cameoFade` null check is unaffected: with no cameo image, only `cameoNameFade` decides the transition. These are locals, so nothing outside the method references them. A test, if any, should check that state 1 advances to 2 only once both alphas reach 0, and that state 3 advances to 0 only once both reach 1, including when `cameoFade` is null.